In the view model, the ViewportMode and SynchronizeViews property accessors, and the command handler that sets the viewport mode, use throwaway local variables that hold a value only long enough to read it or write one field. This adds noise to small, frequently read accessors. The code should be tidied so these accessors read directly, with no change to behaviour or to property-change notifications.

Today the ViewportMode getter and setter each fetch the settings object from WelrivikUtil.GetCustomSettings(MainViewModel.SimulationData) into a local of type UbvsCustomSettings. They then read or assign Viewports through that local. SynchronizeViews does the same with SyncViews. The command handler casts parameter to ViewportMode into a local mode and then assigns it to this.ViewportMode. None of these locals is used again, so they only add lines. I plan to chain the member access straight off the GetCustomSettings call and to assign the cast result directly inside the ExecuteAction lambda.

The order of operations stays the same. GetCustomSettings is still called once per accessor. OnPropertyChanged still fires with "ViewportMode" and "SynchronizeViews" after each set. An invalid parameter still fails at the same cast. No other file needs editing. Existing binding tests should still pass without change. A simple check would set each property and confirm that the value round-trips through the custom settings and that one change notification is raised.